The view models and controllers get their change-notifying properties from ReactiveUI's Fody weaver, which rewrites the compiled assembly after the build. The rewrite is hidden from the source, adds an IL-weaving step that is awkward to maintain, and ReactiveUI no longer treats the Fody path as current. The same properties should raise the same notifications through the currently supported ReactiveUI mechanism instead.

Right now SecurityViewModel marks SecurityPending and SecurityInitialized with the Fody [Reactive] attribute, and both have protected setters. Fody weaves RaiseAndSetIfChanged into those auto-properties after compilation. I want to move to ReactiveUI.SourceGenerators. Its [Reactive] attribute generates the backing field and the notifying accessors at compile time. That requires the containing class and each property to be declared partial, so SecurityViewModel becomes partial, the two properties become partial, and the using changes. I am keeping the accessor modifiers exactly as they are. External callers should still be unable to set SecurityPending or SecurityInitialized.

The same rewrite applies to every type that uses Fody's [Reactive]. That includes ToolChainPin, ImageDbStreamInfo, ToolReplayer, ImageDbController, WorkspaceController, CameraInfo and RecordingToolBarViewModel, plus any others I find. Plain properties such as DatabaseId stay non-reactive. Partial properties probably need a newer C# language version, and the Fody package and weaver config need removing. Both still need checking. A test should confirm that setting SecurityPending and SecurityInitialized raises PropertyChanged once and that WhenAnyValue observers still fire.